The font type's members have opaque numbered names like __77, __79, _81, _87. Code that lays out or draws text, such as G.BreakText, the message box, scene labels and the tests, is hard to read and maintain. It also calls by these names, so nobody can tell what is being measured or drawn. The members need names that say what they are. Text layout and drawing must behave exactly as before.

In G.BreakText, the font is used through numbered members. When scale is -1, it is taken from font.__77(). The line height is font._81 times scale. Each width check (the word-wrap test, the loop that splits an over-long word, and the final per-line width) calls font.__79(s, scale).x. The field comments on FontType say _81 is the max height, and the measuring calls show that __79 returns a size whose x is a width. So the readable names are m_maxHeight, MeasureText and GetScale. This is a pure rename. The comparisons with maxWidth, the s.Length > 1 and k > 1 bounds, and the centering math stay the same. The wrapping result must not shift by a pixel.

Renaming has to happen everywhere at once, since FontType is public and used widely. That covers the MessageBox row height and centered text, which use __78 and __71. It also covers SceneLabel's scale and line spacing, the SceneObj speech borders (_82, _81) and draw call, and the tests that reach into _87 and _85. Some leftover comments still mention _81 or _79 and probably want updating too. Since behaviour does not change, the existing text tests are the check. They pin the 60-pixel width of the Japanese string, the line split "古い通り/の店です", glyph counts per atlas, and the built-in font's "Hello" width. They should pass unchanged apart from the new names.